Several of our test classes each carry their own copy of the same save-handling helpers. Each one makes a new player "Alice" through the host, copies and edits the compressed settings in the prefs file, reads the saved player back, puts entries into the saved dictionaries, marks levels as won and splits what the host's `screen` command printed. The copies have already drifted: different signatures, and one leaves tutorials on. Every class also runs the new-player flow through the host again. I want one shared set of helpers that every test class uses, so that fixes land once.

This test class defines its own `NewPlayerSave`, a Lazy that runs the host once to type Alice into the new-user window and press the OK button. `Save(edit)` parses that prefs text, decompresses the `SilverTale` settings, sets `HorseType` to 0 and `Tutorials` to false, applies the edit, then compresses the settings and writes a new prefs file. `Saved` reads the first user back, and `Put` replaces or appends a key/value pair in one of the saved parallel-array dictionaries. `Progress(user, won)` marks levels 1..won as won with three stars and opens the next. `Screens` and `Part` cut the host's output into screens and sub-trees. Another test class has nearly the same code, plus `Get`, `Point` and a `Progress` that takes stars and badges. `ExtrasTests` has a third copy of the Lazy and of the name-field paths.

The cost is duplication and drift. Each Lazy is static per class, so the host probably runs the new-player flow once for every class that needs a save. The copies also differ in small ways that are easy to miss. `ExtrasTests` never turned tutorials off. Its `Save` appended map points straight onto the arrays without checking whether the key was already there.

I'm moving these helpers into one public static class, `Saves`, and each test class will import it with `using static Game.Tests.Saves;`. That way existing calls such as `Save(...)`, `Saved(...)` and `Put(...)` keep compiling unchanged, with no prefix and no base class. A shared base class would also work, but these test classes don't need shared state, and a static import is lighter. In this file, `System.IO` and `System.Text.Json.Nodes` then go unused and can be dropped. The shared `Save` takes a `tutorialsOff` flag that defaults to true. Callers from this file keep their current behaviour, and `ExtrasTests` can keep tutorials on if its tests depend on that. The shared `Save` copies the new-player text to a fresh prefs path and then edits it through a general `Edit(path, action)`, which tests can also use on files the game has already written.

The harder part is the helpers that differ between classes. This file's `Progress(user, won)` always gives three stars and no badges, but the other class's version takes stars and badge ids. If the shared helper takes the richer form, the calls here need to pass 3, or the shared version needs a default. That still needs a look once I see where it lands. I expect `Screens` and `Part` to move too, since the shared header mentions what the host's `screen` commands printed. Anything that stays here, like `Number`, `Play`, `Drag` and the cell constants, must still find them through the static import.

There are edge cases to watch. `Put` compares keys by their JSON text, so the number 1 and the string "1" are different keys. `Get` trims quotes and compares plain strings. That mismatch is carried over unchanged, so callers must keep passing keys in the same form the game saved them. The shared Lazy now runs once for the whole test assembly. It is thread-safe by default, but tests across classes must never write to the shared text, only to their copies, and `Save` guarantees that by writing a new path.

I'm not adding new tests, since this is a refactor. The existing test classes passing unchanged is the check. The one test worth pinning is in `ExtrasTests`: whether it still sees tutorials, and whether map points it adds that already exist get replaced rather than duplicated.